The city shop panel (ZalreRenPanel.CityShopPanel) is not set up when prefabs are built, so it has no cell layout and no views on its goods or buy-out entries. It should get a 4x4 grid of background cells and working item views, so the city shop can open and show its stock like the other shops.

This block registers a build callback for each panel component through Prefabs.RegisterComponent. The existing shop registration adds ShopItemView and SoldItemView to its entry prefabs and fills them. The cost list and reward list are handled the same way. CityShopPanel has no registration, so its BgGrids, ShopItem and BuyOutItem references probably stay bare. A callback in the same style fixes this, and it keeps the setup in one place instead of building the panel at runtime.

BgGrids gets a GridLayoutGroup with constraintCount 4. I create sixteen children named bg_0 through bg_15 with the Child helper and place each at a 72-unit step by row and column, with y going down. The layout group will probably override those positions at runtime anyway. The goods entry gets CityShopItemView and the buy-out entry gets CityShopBuyOutView, each passed through Prefabs.Fill. Both view classes have to exist elsewhere with fields that Fill can populate. A test should check that the panel has sixteen correctly named cells, a column constraint of 4, and both views attached.